Building the scan-line geometry for the concave (non-convex) probe branch fails when the line count is even. The right side has one more line than the left, so the final step writes a left-side line at index -1 and goes out of range. Even line counts should lay out the same as in the convex branch, with the last step producing only the right-side line.

In this branch each loop step fills one line on the right at iLBeg and a mirrored line on the left at iLEnd. It then moves iLBeg up and iLEnd down. The left entry gets its iX0 from dblAbscissCenter minus dblLj times x, and copies iY0, iY1 and iIntStep from the matching right entry. With an odd line count the two indexes meet in the middle. With an even count the right half has one extra line, so on the last step iLEnd has already dropped below zero. Writing iX0[iLEnd] and the other arrays then indexes at -1 and throws. The same step also checks iX0[iLEnd] <= 0 to set iStartLinePosition, and that check must not run on a line that does not exist.

I'm putting the whole left-side block, including the iStartLinePosition test, behind an iLEnd >= 0 guard, which the comment says matches the convex branch. The other option, trimming the loop bound, would change how many right-side lines get built. The guard only skips the missing left line. iLBeg++ and iLEnd-- stay outside the guard, so the loop advances as before. A test should cover both an even and an odd line count. It should check that every right line is filled and that no index under zero is touched. It should also check that iStartLinePosition is unchanged from the odd case when the left edge crosses column 0.